The game no longer builds against the current AngelXNA engine. The online/async match screen and its session list still use old names for the engine's enum values: the UI docking position, the base-resolution scaling modes, the left mouse button, the touch type for ending a drag, and the screen object space. Other dialogs use yet other spellings for the same values. The screen needs to use the names the engine defines now, so that it compiles and its layout, scrolling, mouse and touch input behave exactly as before. No visible change is intended.

Today this screen sets up its widgets with enum values the engine does not define under those names. The message label docks with ClientDockType.Center. The loading animation and the button labels for create, search, back, play, sign-in and leave switch resolution adjustment off with BaseResolutionAdjust.NONE. The session list widget uses NONE and BOTH. Mouse handling compares against MouseButton.LeftButton. The map-list drag handler watches for Touch.Type.End. SessionListArrow sets m_objectSpace to ObjectSpace.Screen. Other TBS dialogs spell the same values yet again, as CENTER, BOTTOM_LEFT, FULL, SCALE_XY, CONVERT_TO_WINDOW_SIZE and BUTTON_BACK. So the names have drifted apart from the engine, and files that don't match it fail to compile.

The fix is to use the engine's current names everywhere. Center becomes MiddleCenter. NONE becomes None. BOTH becomes ByXY, the mode that scales by both X and Y. LeftButton becomes Left. End becomes DragDone. ObjectSpace.Screen becomes SCREEN_SPACE. I'm matching the engine's spelling instead of adding aliases or wrappers on the game side. One more layer of translation would only keep the inconsistency alive. The other dialogs are being moved to the same names, so the whole TBS project ends up speaking one vocabulary. SCREEN_SPACE is in a different casing style from the rest, but it is the name the engine uses, and another dialog's RenderStateManager.Begin call uses it too.

Most of these are pure renames where the meaning is obvious. The one I want to think about is the touch type. The drag handler starts scrolling on one touch type and, on the end type, sets m_sessionMoveTo.ShouldStep and m_bScrollingMapList back to false. If DragDone fires only when a drag finishes, and not for every finger lift, a touch that never counts as a drag might not clear those flags. I still need to check how GestureManager assigns DragDone, and confirm it is the type emitted whenever a drag that set m_bScrollingMapList ends. Likewise, MouseButton.Left has to be the value that the path feeding MouseDownEvent passes in. Otherwise the sign-in and other label clicks in the mouse handler would stop matching.

Nothing else about the layout should change. The dock positions (BottomLeft, BottomRight, BottomCenter), alignments, font names, LineSpacing, ClientPosition offsets and the arrows' 50 by 150 ScreenSize stay as they are. SessionListArrow keeps its TopLeft dock, its OnRelease hookup and its animation states. Only the enum spellings move. The session list widget also keeps the order of its resolution-adjust assignments, so whichever value is set last for each widget still wins.

Beyond this file, every other use of the old spellings in the project has to move as well. That includes the dialogs using FULL, SCALE_XY, CONVERT_TO_WINDOW_SIZE, BUTTON_A and BUTTON_BACK, and the label vertical alignment MID. A full rebuild is the real check, since any missed spot is a compile error. I should also search comments that mention the old flag names. One dialog comment still refers to CONVERT_TO_WINDOW_SIZE and will be stale afterwards.

For verification, the build has to succeed first. Then, on this screen, I'd check a few things. The message label should still sit centred. The button labels should still sit in their bottom corners at window-pixel positions, not scaled positions. The arrows should still scale with resolution. Dragging the map list should start scrolling and stop on release, and a left mouse click on the visible sign-in label should still trigger it. A test that sends a drag followed by its end touch and asserts that m_bScrollingMapList ends up false would lock in the touch-type mapping, which is the least obvious part of the rename.